The routine that sets up the tender stored procedures misbehaves after its first step. Each later SQL batch still carries the text of the batches before it, so the existence checks and drops run against piled-up, malformed SQL. Each batch should hold only its own statements.

The method reuses one StringBuilder, sb, for a run of batches. Each batch appends an "if exists (select name from sys.procedures where name like ...)" check for one procedure, such as sp_FillTenderInsert, sp_FillTenderSelect or sp_FillTenderUpdateEach, then executes it inside a try/catch that only writes "Error info:" and the exception message to the console. Nothing resets sb between batches. So the text sent for sp_FillTenderSelect also contains the earlier sp_FillTenderInsert statements, and the mix probably fails or re-runs earlier work. Because the catch only prints, the failure goes unnoticed.

The smallest fix is to call sb.Clear() before each new group of Append calls. That keeps the existing structure and avoids a fresh builder per block. I still need to check for a Clear before the first block, and whether later blocks beyond these need the same reset. A test should capture the SQL each execution receives and assert it names only its own procedure.